In the checkable data list control, any mouse click on the grid toggles the current row's check, even a click on a column header meant to sort. Sorting then silently flips a checkbox. Only clicks that land on a row should toggle; header clicks should just sort.

Right now the constructor wires ultraGridDataList.MouseClick straight to ToggleCheck, so every click anywhere in the grid toggles the active row. That includes header clicks, which the grid also uses to sort. The user sorts a column and, as a side effect, the previously active row gets checked or unchecked. The Space key handler is fine and stays as it is.

Rather than reading grid state after the fact, I want to know what was actually clicked. The grid's DisplayLayout.UIElement.ElementFromPoint gives the UI element at the click location. I toggle only when that element is a RowUIElement. I'm not sure a click on a cell inside a row returns RowUIElement or a nested CellUIElement. That still needs a check. If it returns the cell element, I would walk up with GetAncestor. A test should pin down two things: a header click sorts without changing any check state, and a click on a row still toggles it. I'll add a short comment explaining that header clicks are for sorting.